The journey tests miss two behaviours users rely on. The IPTV row on the home page should be filled on the very first home visit. Load More on the 小鴨-韓劇 listing should bring up pages after the first three, even though that site's listing gives its domain without a trailing "/". Separately, GetJsonDate no longer falls back to DateTime.MinValue for a missing date, so the JSON helper test must stop expecting that. The suite should match how the app behaves now.

In J3_LoaderFillsTheUsaTvRowAndItsTileOpens I only wait for #live-tv-row-5 to fill and then click its tile. Nothing checks #live-tv-row-2, the IPTV row, so a first home visit that leaves it empty would go unnoticed. I add a wait for more than one .channel-block in that row before the existing row-5 checks. In the drama listing test, the genre switch is covered but paging is not. I switch the channel to '小鴨-韓劇' and wait for the 'All Drama Listing Page' title with drama_3 present. Then I click the element whose onclick calls loadDramaMainPage and expect drama_1 to contain '釜山快線'. That title should only appear once later pages load. This checks that a tokensite listing whose domain lacks the "/" still builds working page addresses.

GetJsonDate now calls DateTime.Parse on the text after "updatedTime": " instead of TryParse, and its comment says it throws on an invalid date. So asserting DateTime.MinValue for a JSON object with only a version field is no longer valid, and I drop that assertion. GetJsonVersionNumber still gets its check that it returns 3. I don't add a test that pins the throwing behaviour. Callers that compare file dates probably need a look to see how they handle a missing updatedTime now. The other suites are being trimmed in step, so this file only has to stay consistent with them.